The shared report and constant enums have had their members renamed, and the thank-you certificate report page still refers to the old names, so it no longer builds. The page should work as before. For police-college schools, the police layout is preselected and the school's saved text is loaded. For every other school that layout is removed from the list. The Fenrario entries keep their custom labels. The edited certificate text saves and loads under the same per-school key that the report reads. Until this is fixed, no one can print thank-you certificates.

The page binds `takdirBelgeTurleriBDropDownList` to the `TakdirBelgesiTurleri` enum, then looks up two items by integer value and gives them fixed labels. It also finds the police-certificate item, which it either preselects or removes depending on the school. The save handler writes `belgeMetinTxt.Text` through `RaporSabitDAL.Save_forMetin`, keyed by `CurrentUser.OkulID` and a `RaporSabitTurleri` member, and copies it into `Value`. The load path calls `rsd.find` with the same pair and falls back to the built-in default template. `buildReport` copies `Value` into `PolisKolejiBelgeMetni` only when the police type is selected. Every one of these spots names an enum member that no longer exists: `Evr_23_Lazer`, `Evr_23`, `PolisSertifika` and `RaporSabitTurleri.TesekkurBelgesi`.

The cause is the shared rename, not a fault in this page's logic. So I only map each old name to its new counterpart and leave the behaviour alone. The laser and standard Fenrario items map to the plain Fenrario members. The police certificate type maps to the same police-college member that the honour-certificate page now uses. The constant key maps to the renamed thank-you text member. I can't tell from its name why that member is spelled the way it is. I'll keep a short note on each line with the old name, as the sibling pages do, so a reader can trace the mapping.

The honour-certificate page suggests another route: it looks up the Fenrario items by bare integer strings, such as `Convert.ToString(2)`. I won't copy that. Bare numbers hide which member is meant, and if the underlying values ever move, they break silently. Another option is to restore the old names in the enum as aliases. That would leave two names for one value across the codebase, which works against the rename. Going through the enum members keeps the compiler checking the references.

The main risk is stored data. If the renamed `RaporSabitTurleri` member does not carry the same underlying value as the old `TesekkurBelgesi`, schools' saved texts become unreachable. The page would quietly show the default template. The same applies to the `TakdirBelgesiTurleri` values, because `SelectedValue` is cast straight back to the enum and the dropdown relies on matching integers. I still need to check the enum definitions for that before I trust the mapping. Also, `FindByValue` returns null when a value is missing, and the relabel lines dereference `.Text` immediately. A member that no longer matches a bound item would fail at page load rather than compile time.

Save and load must use the same key, and `buildReport` must compare against the same police member that the dropdown lookup uses. Otherwise the preselected item would never trigger the police text. The other pages in this change already follow that pattern, and I'll keep this one consistent with them. The `BasariBelgeleri.Onur_Belgesi` reference on this page is already up to date.

A test should load the page as a police-college school and check three things: the police item is selected, its panel shows, and a previously saved text appears. As a non-police school, the item should be absent. Both Fenrario items should carry their custom labels. Saving a text and reloading should return the same text. Building the report with the police type should pass the saved `Value` through, and leave unsaved edits out.